The session and playlist script tests have no check on what happens when a session pot sends a command to the device. Today no test shows that activating a session, or playing and stopping a source, ends up as saved request rows that the device reads. None shows that a row the device already answered gets reused, or that a callback fires once the device answers. A regression in session command handling would go unnoticed. The wanted outcome is an offline test that pins these behaviours down and survives a re-login.

The session tests cover the Sources screen making a session, the Sessions screen taking a source out and deleting the session, and the playlist view's file and stream calls. Nothing covers the session pots' commands. SessionsCmdsManager carries those to the device through rows in ELLELIX_SEST_CMDS. It sets Cmd, the parameters CmdPar1 and CmdPar2, and a State that starts as a request. The device changes State to an answer such as OK. I want to pin down that path against the offline database the other tests here already use.

I set it up the same way as the neighbouring tests: load the scheme file, log in offline with WrapperTestLogin.Use(false, …), and initialise the XML functions manager. Before the manager's Init, I create one row through the "SessionCmd" script with command NONE. I mark it State "OK" and save it. That stands for a row the device answered before this login. The comment says the login's Init in MainForm takes such a row as free, so Init should pick it up for reuse. I call Init directly with a fresh DbAccessor, as MainForm probably does.

I send three requests through DoCommand, each with a callback that collects the event args. First ACTIVATE_SESSION for session 1, then PLAY and STOP on session 1, source 2. The activation should land in the reused row and the other two in new rows. Next I set the reused row's State to "OK", as the device would. The expected callback order is PLAY, STOP, then ACTIVATE_SESSION. The first two apparently report on their own, and the activation reports only when its row is answered. I also assert that the last callback carries SessionCmdState.OK. I do this order check with care, because the answer moment is exactly where a regression would hide.

The second half checks that the requests were saved for the device and not only held in memory. I log out and in again, call Init, and select rows with State='REQUEST' AND CmdPar1=1, ordered by Id. Cmd should read ACTIVATE_SESSION, PLAY, STOP, and CmdPar2 should read -1, 2, 2. One edge case: I set the reused row's State to OK after the commands and never save again. The reloaded activation row should therefore still read REQUEST from disk. That fits a row filter on REQUEST, but it is worth a check that DoCommand saves by itself. The ordering by Id also assumes the reused row's Id comes before the new rows, which holds because it was created first.

Other things to do: add a using for ZaldeDex.Sessions, and widen the class summary to name the session pots' commands going to the device. The port number 6997 has to differ from those in the other tests of the collection. A finally block logs out so that later tests in the Wrapper collection start clean.